Importing a shared file into the deployment activity has two problems. It fails when the content provider has no display-name column. It also accepts file URIs that point into the app's own private data folder. Those should be refused with a warning and not copied.

Right now the display name comes from cursor.GetString(cursor.GetColumnIndex("_display_name")). The comment already notes that GetColumnIndex returns -1 when the column is missing, so some providers make that call fail. I'll keep the index in a local and only read it when it is non-negative. Otherwise fileName keeps whatever value it had before.

For the import itself, the code opens any URI through ContentResolver.OpenInputStream and writes the result over a file of the same name. For "file" scheme URIs, I'll resolve both ApplicationInfo.DataDir and uri.Path to canonical paths before comparing. A plain string prefix check on the raw path would miss ".." segments and symlinks. I'll match the data directory itself or anything under it plus "/", so a sibling such as "dataDir-other" still goes through. When a path matches, I log a warning with the file name and return early. The scheme check ignores case, and a null Path is skipped. Tests should cover a missing display-name column, a file URI inside the data folder, one that reaches it through "..", and a sibling-prefix path that must still import.